Analytics events from the canvas export and "send to desktop app" flows still use long, flow-specific names for their subcategory and sub-event values, such as a dedicated export-PSD subcategory, a separate send-to-desktop export-PSD subcategory for cancels, and distinct share-app-found and share-app-not-found sub-events. The analytics taxonomy is moving to a smaller set of shared, generic values used across the app. These call sites should report under the consolidated vocabulary, so export and desktop-launch events line up with the rest of the reporting and keep building once the old names are retired.

Right now this file reports three kinds of analytics events. createExportPSDAnalyticsViewData builds an AnalyticsViewDataModel with AnalyticsEventType.operation and AnalyticsSubcategoryType.esExportPSD for the Canvas workflow. CancelExportOperation reports a Close event with operationCanceledUndefined under AnalyticsSubcategoryType.esSendToDesktopAppExportPSD. LaunchDesktopApplicationResponseHandlerAsync reports an apResponse event under esSendToDesktopApp. Its sub-event is shareAppNotFound when Illustrator isn't installed and a toast is shown, and shareAppFound before it calls ExportFileAndLaunchApplicationAsync.

The need comes from the taxonomy itself. Other call sites in the project are being moved from verbose, screen-specific members to generic ones. ArchivedMoreOnSpacesFolder becomes Folder, More_Options_Export_Button becomes Export, TOOLS_SELECTION_SIZE_SLIDER becomes Size, DownloadCanvasRender becomes Canvas. The old flow-specific members here are probably being dropped from the bridge enums as well, so this file has to move with them or it stops compiling. The export view data and the cancel event both belong to the export flow, so both should use AnalyticsSubcategoryType.ExportAs. The two desktop-app response events should use the generic AnalyticsSubEventType.App. esSendToDesktopApp stays as the subcategory in that handler, and the event types, workflow, ContentCategory and UIViewType on these events all stay the same.

I'm swapping in existing generic members rather than adding new generic ones per flow, because the point is a shared vocabulary. The other files use the generic names directly at each call site, and I'll do the same here so every report reads the same way across the codebase. That means no local mapping layer. One consequence worries me. Once both branches of the desktop-app handler send the same event type, sub-event and subcategory, the found and not-found outcomes are no longer told apart by those fields. I'm not sure this is intended. It still needs a look whether the outcome should go into another field, such as EventValue, or whether the analytics owners are fine with it.

There is a second edge case. The cancel event used to carry a send-to-desktop-specific subcategory. After the change it shares ExportAs with the plain export view data. Cancels that happen during a send-to-desktop export and cancels during an ordinary export will probably look the same downstream, and that is worth confirming with whoever reads the dashboards. Beyond this file, I need to search the whole project for any remaining uses of esExportPSD, esSendToDesktopAppExportPSD, shareAppFound and shareAppNotFound. That includes the native bridge side that maps these enums to string values, so nothing still refers to retired members and the strings sent for ExportAs and App are what the backend expects.

A test should pin down the exact model each path produces. The export view data should have event type operation, subcategory ExportAs, workflow Canvas and UI view Canvas. Cancelling should report Close with operationCanceledUndefined and ExportAs. Both the app-missing and app-present branches should report apResponse with App and esSendToDesktopApp, and only the present branch should go on to launch the export. Whatever is decided about telling found and not-found apart should be pinned by a test as well.